Several built-in user profiles set up their default environment settings with bare numbers: -1 to mean the environment effect is off and 0 for the room size. The environment page and its effect switching use the same -1 convention. Nothing in these calls says what the numbers mean, and they would silently break if the effect IDs or room-size values ever change. The defaults should be stated in terms of the audio effect's own named "effects off" and "small room" values, with no change to what the profiles actually store.

In this file, each of the five default profile builders makes its environment settings with ProfileSetting.CreateEnvironmentSettingDesc(false, -1, 0). The flag turns the environment off, -1 is the environment effect ID used as "no effect", and 0 is the room size. The comment above each call lists the fields (MagicVoiceValue, Environment, RoomSize, EqValue), but it does not say that -1 is a sentinel or which room size 0 stands for. The environment page code has the same problem. It writes -1 into EffectsSettings.CurrentEnvironment and passes -1 to SwitchEnvironmentFunction, and one comment there even has to explain that "-1 switches the environment effect off."

The fix is to use names that SmartAudioEffect owns: EFFECT_ID.EFFECTS_OFF for the environment and ROOMSIZE.SMALL for the room size, cast to int because CreateEnvironmentSettingDesc and CurrentEnvironment take ints. I use the effect enums rather than local constants in this file or in GlobalDefinitions. The "off" value is part of the effect ID space, so it belongs beside the real IDs, where a renumbering cannot leave it stale. Using the same name in the environment page files keeps the sentinel in one place. That includes the page comment, which should now say "EFFECTS_OFF switches the environment effect off". I leave the call signatures as ints rather than switching them to the enum type. Doing that would spread into the profile storage and serialization, which is more than this cleanup needs.

The main risk is a silent change in behaviour. Saved profiles and the engine presumably compare against the literal numbers, so EFFECTS_OFF must evaluate to -1 and ROOMSIZE.SMALL to 0. I still need to check both enum definitions before I rely on that, including whether either member already exists or has to be added with an explicit value. If SMALL turns out not to be 0, the literal 0 probably meant something else, and I would have to choose between keeping the old value and adopting SMALL on purpose. Existing profiles on disk that hold -1 and 0 must keep loading the same way.

All five builders in this file get the same edit, so that no default profile keeps a bare number. I should also search the rest of the project for other places that write or compare -1 against the current environment. Anything that misses the rename would still work, but the convention would be half-applied. Replacing the shifter's hard-coded minimum distance of 20 with a GlobalDefinitions value is a separate magic-number cleanup in the same spirit. It does not affect this file.

A test should build each default profile and assert that its environment descriptor has the flag off, the environment set to EFFECTS_OFF and the room size set to SMALL. It should also assert directly that those casts give -1 and 0, so that any later renumbering of the enums fails loudly instead of quietly changing stored defaults. On the page side, a check that disabling the environment sets CurrentEnvironment to the off value and leaves the room size alone would pin down the behaviour the comment describes.